Nothing checks that the details panels in the shipped game show readable names. If a commander, troop, town or building panel drew raw localization keys, such as "Commanders/Tooltip/Level", instead of "Aleah", "Swordsmen", "Capital" or "Barracks", nothing would catch it before players saw it. I want a test that loads the shipped save, builds the details for a commander, one of its troops, the capital town and a building in that town, and fails if any expected name is missing or any key-shaped text appears.

The tests in this file already start the game host, resolve the client containers and build detail entries, then check specific labels and values such as "Damage" with "[2-3]" and "Melee offense" with "3". Those tests check that the right entries exist. They do not check that nothing in the drawn text is an unresolved key. They also cover only a single kind of details. I want one test that goes through the real path on the real content: `Host.Program.FindAssets`, start from `ShippedSave`, then resolve facades out of the "ClientAdventure" context.

I collect four `IDetails`: the team‑0 commander from `IClientCommanderFacade`, that commander's troop from `IClientTroopFacade`, the town details for the first `HumanTownCapital` entity, and the details for its child building as a `HumanBarracks` blueprint. Each goes through the `DetailsDrawer` resolved from the "Client" container with the adventure `ILocalizationHandler`, which is how the UI draws them. I take both `Text` and `SecondaryText` from every entry. `SecondaryText` can be null, so I replace it with an empty string.

Rich‑text tags come with a risk. A closing tag like "</color>" contains a slash next to a letter, so I strip everything in angle brackets before I test anything. Then I assert that the four names are present and that no text matches a word character, a slash and another word character. That pattern is what a key path looks like. It would also flag a legitimate "3/5" style value, so I should check whether any drawer output formats counts that way. If one does, the pattern needs narrowing. The `Single()` calls assume the shipped save has exactly one team‑0 commander, one troop under that commander and one child entity in the capital. If the save changes, the test fails loudly rather than quietly picking something else, which I think is acceptable.

This is only a new test, so no production code changes with it. The test must end with `Host.Program.Stop(contexts)` like its neighbours, so the started contexts don't leak into later tests.